Two methods in the process-scanning code each copy the full process list into a local named `others` that is used only once, to drive the loop that follows. That variable adds clutter without clarity. The methods should read more directly while behaving exactly as they do now.

Both methods in TaskQueueDatabaseCleaner take the current process and then call Process.GetProcesses() into a local `others`. Nothing else uses `others`; it only feeds the foreach. The loop skips the current process by Id, matches names containing the prefix case-insensitively under the current culture, and excludes names containing "vshost". The name `others` is also misleading, because the array still includes the current process, which is filtered out later inside the loop. I want to drop the local and iterate directly over Process.GetProcesses() in both places.

A foreach evaluates its collection expression once, so the enumeration count and the timing are the same, and the try block still wraps the call, so error handling stays as it is. I'm keeping `current` because it is compared on every iteration. I considered pulling the shared filtering into a helper, but that is a larger restructuring and I'm not doing it here. There is no behavior change to test; existing behavior around prefix matching and self-exclusion should still hold.